Skill drops currently ignore the level lock on a skill's price list. A skill whose own levelLock is 0 can still drop for a low-level player even when its price list is locked above that player's level. Such skills should be left out of the drop pool, like skills with their own level lock.

In the weighting loop of SkillConfig, I copy the specs list and walk it backwards. Only each skill's own levelLock is compared with GameData.Instance.getPlayerLevel(). A skill passing that check adds its dropWeight, and otherwise it is removed. The price list referenced by upgradeSpecs[i].prices can carry its own levelLock, and nothing looks at it. So a skill can drop while its pricing is still locked for the player. The smallest fix is to compare the player's level against the larger of the two locks, Mathf.Max of the skill's levelLock and PriceListConfig.getSpecs(prices).levelLock. Both the weight sum and the removal then follow the same effective lock. I should probably check that every skill's prices value resolves through getSpecs, so this lookup never fails.

For the test, I would raise LIST_PRICE_COMMON's levelLock to 99 and assert that every result of getRandomDrops(40) is PLAYER_SKILL_NONE. I reset the lock in a finally block so other tests are not affected. This assumes the skills using the common price list are the only ones that could drop otherwise, and that is worth confirming.